The loops in ShortestPathRunner that walk the graph's nodes and edges name their loop variables tSNode and tSEdge. These names just echo the type names and make the validation and copying code harder to scan than it needs to be. I'd like plain, readable names for these locals, such as node and edge. This is a readability cleanup only. The negative-value checks, the copying of values and edge flags into pointSettings, and the start node and level settings must all behave exactly as they do now.

The runner has two kinds of loops. The first pair walks an edge iterator and then a node iterator. They stop when the iterator is exhausted or when i is no longer 0, and they set i to 17 whenever searchSettings reports a negative edge or node value. Later, a node loop copies each node's value from searchSettings into pointSettings. An edge loop then copies both the edge value and the edge flag; the comment there notes that the flags decide which edges are directed. In all of these loops the current element is held in a local called tSNode or tSEdge. Those names are awkward prefixed echoes of the types and carry no meaning.

I'm keeping this to a pure rename within each loop body, to node and edge. Each variable is declared inside its own while loop, so reusing the same short name across loops causes no shadowing or collisions. I'm deliberately leaving everything else alone: the break conditions, the value 17, the casts, the raw Iterator types, and the it and it2 naming. Touching any of those would mix a behavioural or structural change into what should be a trivial readability edit. The edge-flag copy and its comment stay exactly in place.

No other file depends on these local names, so nothing else has to change. There is no new behaviour for a test to pin down. Existing tests should pass unchanged. The useful checks are that a graph with a negative edge or node value still sets the error code, and that the copied pointSettings keeps the edge values, flags, start node and level.